Several small problems in the select tool. When nothing is selected inside an opened group, the hint starts with a stray space before "(double-click to close group)". "Select adjacents" in triple-click mode should gather everything connected to the start, as a real triple click does, but it misses loose edges and faces that only meet the selection at a vertex. Animated groups shown in a played position must return to their model position after every model update, or they stay displaced. The "extend to whole lines" menu item should work without looking up a tool instance.

The hint is built by taking "deselect all" or an empty string, then appending " (double-click to close group)" when the current group is not top level. With no selection this leaves a leading space. The fix is to append as before and then trim the start of the result. That keeps "deselect all (double-click…)" intact and drops the space only when the first part is empty.

SelectAdjacents grows a frontier. Each round it collects the frontier's vertices, asks the BVH for current faces and edges near them, and accepts a candidate only if it shares an edge with some frontier element. In triple-click mode loose edges may also pass the filter, but they still need a shared edge. A loose edge hanging off a face corner, or two loose edges meeting end to end, never shares an edge, so the flood stops too early. I am splitting the test by mode. Triple-click mode accepts any candidate with a vertex among the frontier's vertices. The other mode keeps the old rule: faces only, sharing an edge. The vertices go into a HashSet, which removes duplicates and gives fast Contains, and a list copy of it goes to AllCurrentFacesAndEdgesNear. One risk is that HashSet matching uses exact Vector3d equality while the BVH query probably uses a tolerance. Shared vertices normally come from the same stored coordinates, but a near-miss would now be rejected, so that needs a check. The summary comment also gets updated to say "meeting at vertices".

The animation player leaves groups where their animation put them until the model changes. RedoSelection.Reset already runs at the end of every model update through Selection.UpdateComplete. So I hook the restore there by calling T_Animation.ModelWasUpdated from Reset, rather than adding a second listener to the update path. I am also rewriting the class comment to say that Reset runs on each update and puts the animated groups back. Any other caller of Reset will now also restore the animations, and I need to check that none of them expects otherwise.

SelectLineExtensionsOfSelection seems to read only the static selection. Making it static lets the menu item pass the method directly instead of going through FindTool<T_Select>(), which depends on finding that tool instance. Tests should pin down four things. The hint has no leading space with an empty selection. Triple-click adjacency reaches a loose edge touching a face at one vertex and a chain of loose edges. Non-triple mode still adds only faces that share an edge. After a model update, a played group is back in place.